Several spots in the pilot command code carry casts that do nothing and temporaries used exactly once, which makes the expressions harder to read. I want them tidied so each reads directly, with no change in behaviour, before more logic is added around them.

In the CAD item filter, the length test converts the whole conditional expression to double before comparing it with minLength. The circle branch already produces a double from Math.PI and Math.Sqrt. i.Length is probably a double too, in which case the cast adds nothing. I'm removing it so the comparison reads as the circumference-or-length value against minLength. I should confirm the type of Length. If it were an integer or float type, the conditional would still promote it to double, so the comparison does not change either way. I'm leaving the layer filter and the window test as they are.

The same cleanup applies elsewhere. I'm inlining single-use locals such as the tessellation result, the snapshot, and the jsonObj values returned from the law add-in reflection calls. I'm also dropping the long cast on LevelId.Value, which probably already returns a long. None of these should change results. A test should pin down that minLength filtering still keeps and drops the same circles and polylines at the boundary, and that room level filtering matches the same rooms.